When a player taps the flying red packet before it reaches the reward button, the packet opens. The flight still finishes afterwards, though, and marks the reward as unopened again, so the button offers a packet that was already taken. Tapping mid-flight should end the flight and close the flying view.

Today OnClick in RedPackageFlyView logs, calls OnRedPacketClick("fly", true) on RedPacketManager and strips the openButton listeners. None of that stops the flight. The tween on rootObj, and probably any sequence or delayed call tied to the view itself, keeps running. When it completes, it marks an unopened reward and pulses the button through the dismiss hook. The packet the player just opened is therefore offered again. Removing listeners only blocks a second tap. It does nothing about the completion callback.

I will kill the tweens on rootObj.transform and on this, then pop the view with UIPopSelf before handing the click to the manager. That way neither the flight nor its completion survives, and the fly view is gone when the opened-packet view appears. I could instead guard the completion callback with a flag, but that would leave the view flying on screen. I still need to check whether UIPopSelf itself fires the dismiss hook and pulses the button. In the manager, the resume path should go through SetRedPacketButtonActive rather than setting the GameObject active directly.

A test should tap openButton while the packet is in flight. It should then confirm that RedPackageView1 opens, that RedPackageFly is gone, and that the level-complete button does not show imageCanOpen.